The frequency data registration screen's code is hard to read and keep in line with the other statistics screens. The help button passes a bare topic number. The 30-class import limit appears as a literal 31. The input check stores its results in lists whose names do not say what they hold (outBoundsList, stringList, divList, totalList), and the two branches spell the same helper list differently. Some variables are declared far from their use with throwaway initial values. I want the code to state its intent plainly and match the relative-frequency screen, with no change in what users see.

Right now buttonHelp_Click calls Help.ShowHelp("0773"). The import path rejects data when lists[0].Count > 31. The comment beside that check explains the number: row 0 holds the column name, so 31 entries means 30 classes. Neither literal says what it means. The relative-frequency screen being cleaned up alongside this one has the same pattern, with "0805" and the same > 31 check. I want both screens to refer to shared named values in ConstMembers: a help ID per screen and the maximum frequency row count. The check then reads ConstMembers.rowMaxFrequency + 1, where the + 1 makes the header row visible in the code. For behaviour to stay the same, that constant has to be 30 and the help ID has to resolve to "0773". I still need to confirm both where ConstMembers is defined.

checkInputData is the bigger readability problem. It passes four lists by ref into dataGridInput.CheckDataGrid and then branches on them. The names outBoundsList, stringList, divList and totalList do not match the messages they lead to. The first one is probably blank cells rather than anything out of bounds. "string" means non-numeric, "div" means out of range, and "total" means columns whose frequency total is over the limit. I'm renaming them to blankList, notNumericList, outOfRangeList and overTotalList, the same vocabulary the relative-frequency screen is moving to. Then the two screens read alike even though they call different check methods. I should look at CheckDataGrid's own parameter order to make sure each name fits the position it is passed in. A mismatch there would be worse than the old vague names.

Inside the branches, the deduplicated column-index list is called string_columnIndex in one place and String_columnIndex in the other. Each list is local to its branch, so both can become columnIndexes without a clash. I'm leaving the logic alone. The line number still comes from the first offending entry plus one. Column indexes are still collected in first-seen order with Contains, and names are still joined with commas. I could fold the two near-identical blocks into one helper, and the code clearly invites that. But that is a structural change, and I'd rather keep this pass to naming and scope so it stays easy to review as behaviour-neutral.

Two declarations are only noise. In the class-building code, classes is created as new string[2] before the loop and then overwritten by Split on every continuous-class row. It can be declared at the point of the split. In the relative-frequency display, listTemp is set to a new empty list and immediately replaced by the formatClass result, so that becomes a single declaration. Neither value is read before it is overwritten, so this changes nothing at run time. The Double.Parse of classes[0] and classes[1] still assumes the label splits into two parts, the same as today.

Other files get matching edits: the relative-frequency screen's help ID, row limit and check-list names; a lineCount that actually counts columns; and a few similar scope tightenings elsewhere. The constants themselves need to exist in ConstMembers with the right values.

A test should pin down that behaviour did not move. Data with 31 entries in the class column loads, and 32 entries triggers the "データが不正なため" message and the reset. A non-numeric cell reports its row as index + 1 and lists each affected column once, in order. The out-of-range and over-total messages name the same columns as before. The help button still opens the same topic.